The battle singleton used across the client still goes by ZaldaraBattle, and its actor type is ZaldaraAIActor. The project wants these called TianyuBattle and TianyuAIActor everywhere. Until every caller moves to the new names, the class cannot be renamed without breaking the build. The FPS debug overlay is one such caller: it reads zone layer counts, the current ping and the actor position from the battle. The overlay must keep showing the same fps, ping and position text after the rename.

FPSMono calls the battle in four places. It passes ActiveZoneLayerCount and AllocZoneLayerCount into a formatted stats string. It calls GetCurPingValue in both fps paths. The first path computes a single-frame reading from Time.deltaTime, so the value jumps every frame. The second path averages accum over frames whenever timeleft runs out. In OnGUI it null-checks Instance and then prints Instance.ActorPos(). All of these are static or singleton calls on ZaldaraBattle, so the file stops compiling once that type becomes TianyuBattle.

I'll keep this to a plain identifier swap: ZaldaraBattle becomes TianyuBattle at each call site. The format strings, the fps math, the updateInterval reset and the null guard on Instance all stay as they are. I won't add a type alias or a forwarding ZaldaraBattle shim, because that would leave two names for the same thing. The related files make the same direct substitution, including ZaldaraAIActor to TianyuAIActor in BattleLuaStory.

HudManager has a `using ZaldaraBattle;` directive that has to go. That suggests the old name may also have been treated as a namespace somewhere, so I need to check that nothing else imports it. Other callers must change at the same time: the story actions, SeekTip, WaterLoading, RollSkillHud, TreasureBar, BubbleTalkInfo, HudManager and BattleLuaStory. There are probably more, so I should search the project for any remaining ZaldaraBattle or ZaldaraAIActor references, including comments.

There is no behaviour to test beyond the build compiling. As a quick check, the overlay should still show the fps and ping lines, and it should show the actor position only when a battle instance exists.